The ground elevation recorded under a blocked obstruction comes out wrong when the ground at one end of the obstruction is lower than at the other end. The BLOCKOPT ground elevation should be the lowest ground from the left station to the right station, including the ends.

Right now getGrElev starts from Math.Max of the interpolated ground at staL and staR. It then lowers that value only for section points lying between the two stations. Because of the Max, the lower end elevation is thrown away. When no interior point dips below the higher end, the result is too high. At Lower 900 the obstruction from 420 to 480 should sit on the interpolated ground at 420, but it ends up at the other end's height. Simply swapping Max for Min would be wrong. groundAt returns -9999 when the section has no ground at a station, and Min would let that sentinel win.

So I will treat both end values and every interior High as candidates. I skip any that equal -9999 and take the smallest of the rest. If nothing valid remains, the function returns -9999, and I will note that in the comment. The run test should pin grelev at rs=900 to 96.95 within two decimals.